The area E mode tests check stats and revives, but nothing exercises the movement triggers a player meets in a level. Dodge-down, fancy jump, bar jump and wall run can break without any test failing. I want one test that drives the player through each of these in turn, through their trigger callbacks and swipe input. It should confirm the motor state flags and animator parameters change as expected, that a bar jump carries the player to its target, and that no exceptions are logged. These moves are core gameplay, so silent regressions here are costly.

The test class sets up a player with a camera target, a TweenManager, a PowerUpper with empty power-up and attach arrays, and a level through Level(). The existing tests cover play stats and revive counts, and they end by asserting that Engine.ExceptionsLogged is empty. None of them touches the trigger types that steer the motor: DodgeDownTrigger, JumpFancyTrigger, BarJumpTrigger and WallRunTrigger. I want one test that walks through all four in order on the same motor. That is closer to how they chain in a real run than four isolated tests, and it catches state that leaks from one move into the next.

Some of these moves probably play effects through an FXHandler on the player, and the current fixture has none. So I add an FXHandler during setup and fill fxList with a few CharacterFX entries, each with a plain transform. Any index lookup then finds something instead of throwing, which would otherwise fail the final ExceptionsLogged check. I use three entries as a guess at what the moves index. I still need to check the actual indices the handler uses.

The test needs several target transforms placed relative to the player. I add a small Point(y, z) helper that creates a GameObject offset from motor.transform.position. Before any trigger fires, I set running, wallRunEnabled and controller.hostGrounded, because the triggers probably gate on those.

For the dodge, I send OnTriggerEnter with the controller as the argument. I expect dodgeDownActive to be set and jumpEnabled to be cleared, and after 0.3 seconds of engine time I expect both to flip back. For the fancy jump, entering the trigger and posting OnSwipeUp should set the jumpFancy animator bool. jumpFancyActive should already be false at that point, since the swipe consumes it. After that I run half a second so the jump can settle.

The bar jump takes the most setup. I set jumpToBar and one targetPoint, and fire OnTriggerStay. barJumpActive should then be true, and a swipe should set jumpingBig. The tween is probably started from an animation event or state, so I force the animator into "barJump" and run until the tween manager stops. I give that a 3-second cap so a broken tween fails the test instead of hanging it. Then I assert the player's z position matches the bar target to one decimal place. A separate trigger with endBarJump set should clear barJumpActive on enter.

For the wall run, the WallRunTrigger needs a parent with a WallRunModule, a lane, and target points. I put the player in lane 1 to match Lane.Right. I'm assuming index 1 corresponds to the right lane, and that still needs a check against SetCurrentLane. After a stay callback, wallRunActive should be true. A swipe, plus forcing the "wallJump" animation state, should lead within 3 seconds to wallRunRight on the animator. The test ends as the others do, by asserting that no exceptions were logged.